Loading a file that ends inside a block that was never closed hangs forever instead of returning. Such truncated or hand-edited files should load whatever content they contain, with the open block holding the entries read so far, so a bad file cannot freeze the caller.

Today, when `Load` meets a start-block line it keeps calling itself into `newParent` until a nested call returns 2, which happens on an end-block line. At end of stream inside a block the nested call returns 0, and by the existing comment it keeps doing so, so an unclosed block spins forever. The fix is to stop the nested loop on 0 as well and attach whatever was collected. Top level has a related weakness: it recurses once per entry, so stack depth grows with the length of the file. I'll replace that tail recursion with a loop. It runs while we are at the root, the stream is not ended and `onlyBasInfo` is off, and it stops when a call returns 2 for a stray end-block line. The exact handling of a stray end-block elsewhere in `Load` still needs a look.

Inside that loop I pass null as `root`, so the called level does not start its own root loop and the depth stays flat. `onlyBasInfo` keeps its current behaviour of stopping after the first entry. A test should save "a", a start-block marker and "b" with no end marker. It should run the load under a timeout and check that it finishes, that the first entry is "a" and that the second is a list holding "b".